The HyperPrint settings on the options tab do not reflect what is stored. The print-options checkbox shows unchecked even when the saved settings have it on. Browsing for a PDF folder raises a prompt that has to be cancelled before the path is taken. When the list of PDF readers changes between visits to the tab, the combo box does not reliably show the right reader: a reader that is still in the list should be found again, and one that is gone should give way to a reader that remains. The tab has to show the real configuration so users do not save something they did not choose.

The options tab loads the HyperPrint settings into controls such as comboDefaultPDFReader, chkPrintOptions and txtFolderPath. Today chkPrintOptions comes up unchecked even when the stored settings enable print options, so the load step probably reads the wrong value or never applies it. Choosing a folder through btnBrowse also pops up a prompt that the existing test has to cancel before the path lands in txtFolderPath. Both are load and UI bugs rather than wanted behaviour. I will correct the existing test's expectations: the checkbox starts checked, and browsing needs no cancel answer.

The harder problem is reader selection. The combo is filled from the PDFReaders list each time the tab opens, and the saved default has to be matched against that list. If it is matched by position or by a stale object, then adding, duplicating or removing readers shifts the selection onto the wrong entry. I want the match made on the reader itself, by name, against the freshly loaded list. When the saved reader is no longer present, the selection should fall back to a reader that is. Matching by name is sturdier than keeping an index, and the name is what the test reads back through PDFReader.Name.

For edge cases, the new test copies the first PDFReader element to the front and appends a Foxit.exe entry. That makes four elements, yet it expects three items, so a duplicate entry probably collapses into one item. SumatraPDF.exe must still be selected. Then it saves and trims the state down to the first two readers, which are both the same reader. Moving the selection from index 2 to index 3 of tabsControl forces a reload, and AcroRd32.exe has to be selected because Sumatra is gone. I need to check that re-entering the tab really reloads the list and the selection.

Other files change with this. The tab indices used in the owner-draw code move down by one, so index 3 is the options tab and index 2 the one before it, and the tests rely on that numbering. The test pins down three things: the item count with the duplicate present, the selection surviving an enlarged list, and the fallback after the saved reader disappears.